Several GarneRia add-on test classes each carry their own copy of the same helpers. One reads the local player's placement ghost. One reads its placement status. One makes the loaded GarneRia report a different version. The Waygate, LorleLix, LanvaLio, GalleBex, Stamina Rune and Wisp Rune tests all repeat them, and some tests inline the version override instead. These copies can drift apart, and every new add-on test has to paste them again. The tests should share one definition of each so they stay consistent and new tests start cheaper.

Right now each test class declares private static Ghost and Status properties, a GarneRiaVersion method, or both. The properties use Traverse to read Player's private m_placementGhost and m_placementStatus fields. The method uses AccessTools to set the Version property on the "hyleanlegend.GarneRia" plugin metadata. LanvaLioTests and GalleBexTests don't even use a helper; they spell out the AccessTools call inline with "1.6.0" and "1.4.9". All of these copies rely on the same private field names and the same plugin GUID, so any rename means hunting down every copy.

Every one of these classes derives from GameTest, so I'll move the three members there as protected statics. Keeping them static keeps the call sites unchanged. I considered a separate static helper class, but GameTest already holds Setting and the piece-lookup helpers, so this is the natural home. GameTest may not have the same using directives as the test files. To be safe I'll fully qualify HarmonyLib, BepInEx.BepInPlugin and BepInEx.Bootstrap.Chainloader inside it.

Then I'll delete the private copies from GarneRiaWaygateTests, LorleLixTests, LanvaLioTests, GalleBexTests, GarneRiaStaminaRuneTests and GarneRiaWispRuneTests. In LanvaLio and GalleBex I'll replace the inline calls with GarneRiaVersion. After that, some using directives for HarmonyLib, BepInEx or System may be unused. I'll check each file and still compile, since other code in those files may still need them. A leftover private member with the same name would hide the base one, so I'll make sure none remain. No new test is needed. The existing version-gate and placement tests should pass unchanged, which shows the shared helpers behave the same as the copies did.